The static constructor of the NLog logger archives old debug log files, but its local variables have names that say little: `LocalArpath`, `Info`, `DirInfo` and `setDir`. Someone reading it has to work out which is the log folder, which is the subfolder being checked, and which is where the files go. I want these renamed so their roles are plain. What the code does must not change, so the rename carries no risk.

The constructor loads NLog.config from the application base directory. It then builds a path under LocalApplicationData ending in "\Outlook_Log\" and reads that folder's first subdirectory. If there is no subdirectory, or the first one's name lacks "4.0_Logs", it creates a "4.0_Logs" folder and moves every file whose upper-cased name starts with "DEBUG" into it. The logic is readable once traced, but the names get in the way. `LocalArpath` is unclear. `Info` and `DirInfo` are generic, and it is easy to confuse which is the parent folder and which is the child. `setDir` hides that it is the archive target. I'll use `logFolderPath`, `logFolder`, `firstSubfolder` and `archiveFolder`. The third says exactly what the enumeration-order comment above the condition is about: only the first subfolder is inspected.

This pass is a rename only. The conditions, the string literals, the try block and the move call keep their current form, so behaviour is identical. I'll leave the loop variable `File` as it is to keep the change narrow. That variable is why the move has to be called as the fully qualified `System.IO.File.Move`, so that call stays as it is. All the names are locals of this static constructor, so nothing else needs to change. The check is that it still compiles and that a start-up with loose DEBUG files in the log folder moves them into "4.0_Logs" as it does now.